Daily sales limits saved for a party's business partner records do not record which party they belong to. Each entry is stored with only its effective date and its sales amount, so limits from different parties cannot be told apart and cannot be looked up per party. Every saved daily sales limit entry should be tied to its party, so that limits can be kept and checked party by party.

Today the SavePartyDailySalesLimit sub-query inserts into MstPartyDailySalesLimit with only ID (a fresh NEWID()), EffectiveFrom cast from the first parameter, and Sales taken straight from the second. Nothing in the row says which party the limit is for, so there is nothing for the rows to be grouped or filtered by. The web detail info class carries only Sales, and the caller that builds the SetDataInfo passes just EffectiveFrom and info.Sales, so the gap runs from the client model through to the SQL.

I am adding PartyID to the insert, placed between the date and the sales figure, and renumbering so the party is {1} and the sales are {2}. For the cast I reuse the pattern the neighbouring inserts already use for GUIDs, CAST(NULLIF('{n}', '') AS uniqueidentifier). An empty party id then becomes NULL and does not fail as a bad GUID. Whether NULL is acceptable depends on the column definition, which still needs a look. The comment above the query is updated to describe the three placeholders.

The parameter order has to match exactly. The caller has to pass the GUID for info.Party.id before the decimal sales value, and the detail info needs a Party field that clients can fill. A test should save an entry with a known party and confirm that the stored row carries that PartyID, the date and the sales. A second test should save an entry with an empty party id and confirm that it produces NULL, or a clear failure, rather than a malformed statement.